In the recipe screen, two ordinary actions break. "Marcar seleccionadas" fails when the materias primas grid has unticked rows or the empty new-row line, and choosing the alternative unit and base quantity before the base unit on a new recipe fails as well. Both should simply work, and tests should make sure they keep working.

In the marking loops, each row's checkbox cell is compared with row.Cells[...].Value.Equals(boolCheckBox). A checkbox that was never touched, or the new-row placeholder, probably holds a null Value, so the call fails before the loop gets past it. This happens in both the DgvcolumMPCheckBox and the ColumnInsumocheck loops. I'll compare Convert.ToString(value) == boolCheckBox instead. A null value becomes an empty string, which does not match, so those rows are just skipped. This avoids adding a separate null check in each place. The unit problem is similar. txtCantidadBase_ValueChanged only checks that an alternative unit is chosen. After Nuevo, CmbUnidad has nothing selected, so MedidaBase is 0 and it still tries to build the equivalence message from listado_unidades[MedidaBase]. I'll require both units to be above 0 there. I'll add the same guard in the other handler that shows the message, so a cleared base unit shows nothing.

For the tests, the existing materias primas round trip already opens a recipe that has unticked rows. I'll switch to TabItemMateriasPrima and click Button6. The test only needs to pass that click and leave the following insumo assertions unchanged. In the new-recipe test, I'll set CmbUnidadAlt.SelectedIndex to 2 and TxtCantidadBase.Value to 5 inside ConDialogos before any base unit is picked. RecetaNueva then has to save normally.